The API host tests do not cover two behaviours that clients rely on. Posting a playlist is only tested with PascalCase property names and a numeric item type, but clients also send the API's own camelCase names and enum names such as "Track". The pad WebSocket test never reconnects, yet a tablet often opens a new connection before its old one has ended. If the old connection then closes, the new one must keep getting broadcasts such as MIXER_CHANGED. Both cases should be pinned by the existing integration tests so a regression is caught.

The playlist test posts one JSON array using "ItemType" as the integer value of PlaylistItemType.Track and "TrackId". It checks for 200 OK, then starts the engine. Nothing checks that the endpoint accepts the camelCase shape the API itself returns, or an enum written as its name. A client that echoes back what it received, or builds its body from the API's own naming, would have no test behind it. I want a second POST right after the first, with "itemType":"Track" and "trackId", that also expects OK. Because a POST replaces the playlist, the second list takes the place of the first. The rest of the test still has a single track to play either way, so its later assertions keep their meaning.

The pad test opens one ClientWebSocket with the token in the query string. It reads SNAPSHOT, presses a button, waits for the confirmed button state, then sends SET_CHANNEL_VOLUME and waits for MIXER_CHANGED on that same socket. The risky case is a reconnect that overlaps the old connection. If the server tracks sockets per tablet or per token, the old socket's teardown could remove the new registration, and the tablet would go quiet. That is the sequence I want to exercise.

I will build the socket URI once so both connections use the same token. I open a second socket and wait for its SNAPSHOT, which shows the server has fully accepted it. Only then do I close the first socket with NormalClosure. After that I send SET_CHANNEL_VOLUME through the new socket and wait for MIXER_CHANGED on it. The existing check that MasterVolume ends at 0.4 stays in place. Closing the old socket before sending is the key step: it makes the old connection's cleanup run before the broadcast the new socket has to receive. Sending first would let a buggy server still pass.

I do not plan to change server code here. I still need to confirm that the playlist endpoint's JSON options read camelCase names and enum strings, and that the pad hub's cleanup does not drop a newer connection. If either test fails, that is the real fix to make. Receive presumably skips messages of other types until it sees the one named, so extra broadcasts on the new socket should not break the test.